The plant inventory screens fetch their controller under several different factory names: PlantInventoryController, PLANTINVENTORY and PlantInventoryAddMaterial. They should all get the one plant inventory controller under a single name. That way every popup, activity and fragment talks to the same controller, and the build no longer relies on stale entries and imports.

Right now the ICC material popup fragment gets plantController from LNGControllerFactory.Instance.GetController with Controllers.PlantInventoryController. Sibling screens use different names for the same thing: PLANTINVENTORY in the main activity and PlantInventoryAddMaterial in the add-material fragment. The factory is being reduced to one entry per controller, probably because a single PlantInventoryController now serves every plant inventory view through its Views and UserEvents enums. So the popup has to ask for Controllers.PlantInventory like the others. Otherwise it either stops compiling or ends up with a different instance from the main activity.

I'm also dropping the SyslogService using. It seems unused here, but a compile will confirm that. The comment about fetching the controller before any handler fires still holds, because the order of the calls stays the same. Other references to the old enum names across the project still need a search. A test should check that every plant inventory screen gets the same controller instance back from the factory.